ManagerGame's public methods have misspelled names: the wave speed option setter says "Weve" and the skill point adder says "Pint". Every caller repeats the typos, which makes them hard to search for and easy to misread. Rename them to the correct spelling without changing behavior.

In this battle UI class, the speed toggle handler reads GetWaveSpeed. At or above MAX_TIMESCALE_2X_SPEED it writes option 0 and resets timeScale to 1. Otherwise it increments the speed and writes option 1. A later block writes 0 when GetVipLevel is 0. All three writes go through ManagerGame.instance.SetWeve2xSpeedOption. The logic is fine; only the name is wrong. Since ManagerGame is getting the properly spelled SetWave2xSpeedOption, these three call sites have to follow, or the class stops compiling.

I'm doing a straight rename rather than keeping the old name as a forwarding alias. An alias would leave both spellings in use, which is the confusion I'm trying to remove. The stored key "__WAVE_2X_SPEED_OPTION_" stays untouched, so saved player preferences still load. StageBossUI has the same pattern and needs the same edit. AddHeroSkillPint's callers, SubPopupSkill and HeroBattleMN, also move to AddHeroSkillPoint. The remaining callers still need a search. A clean compile is the main check, and behavior such as toggling speed in both battle and boss stages should be unchanged.